Deleting a patient event or a patient breaks when related retinoblastoma exams are still loaded in the context. EF clears patient_event_id or patient_id on those exams, but the compiled model marks both keys as required, so the save fails. Imaging rows and the ClientSetNull record type elsewhere have the same problem. We want these links to be optional, so an exam or record whose event or patient is removed can be saved with the key cleared. The compiled model should allow that instead of rejecting the save.

In this compiled model, CreateForeignKey1 builds the retinoblastoma_exam link from patient_event_id to the event's "id" key with DeleteBehavior.ClientSetNull and required: true. CreateForeignKey2 does the same for patient_id to the patient's "id". The existing comment already says what goes wrong. ClientSetNull does not cascade in the database, and EF only nulls the key on tracked exams. Because the key is marked required, saving those exams then fails. The delete rule and the required flag contradict each other: the rule asks EF to null the key, and the flag forbids a null.

I could change the delete behavior to Cascade, but that would delete clinical exams whenever an event or patient goes away, which is a much bigger change in meaning. Keeping ClientSetNull and setting required: false is the smaller fix, so I make both keys optional and trim the comment so it no longer describes the save failure. I leave the navigations and their reflection-bound backing fields as they are.

The same flip is needed in the sibling compiled types: the other ClientSetNull record type, the imaging type, and the Cascade results type. On the results type, only the comment wording and the flag change; cascade deletion stays. The compiled model has to agree with the runtime model and the schema. The CLR properties patient_event_id and patient_id probably need to be nullable, and the database columns may need to allow NULL. Those are still to check, because a NOT NULL column would just move the failure from EF to the database.

A test should load an exam, delete its patient event, save, and assert that the save succeeds with patient_event_id set to null. A second test should do the same for patient_id. It is also worth asserting that the foreign keys in the model report IsRequired as false.